When a cider's serving size is stored in a unit that the edit-cider page's unit picker does not list (for example "cl", which another client may set), opening the cider to edit something unrelated, such as the ABV, and saving probably loses that unit. The cider comes back with a different unit than the one it had. Editing any field should keep the cider's existing serving size and unit intact, so that after saving, the cider page still shows "33 cl serving" for such a cider.

On the edit page, when the cider already has a serving size, the code copies `_cider.ServingSizeUnits` into `abbreviatedServingSizeUnits` and fills `ServingSizeEntry`. It then walks `_servingSizeUnitsDictionary` to find the picker index, starting from `servingSizePickerIndex = 0`. If the stored unit is not one of the dictionary's values, nothing matches. The picker probably stays on the first entry, and saving writes that entry's unit back, so the original unit is silently replaced.

The least intrusive fix is to make the stored unit selectable. If the dictionary has no value equal to the cider's unit, I add it with the unit as both key and value before the index loop runs, so the loop finds it and the picker shows it. I considered skipping the picker when there is no match and saving the raw value. That would leave the picker showing a wrong unit that the user could not pick back. Using `TryAdd` only avoids an exception in the case where a key with that text exists but maps to a different abbreviation. I still need to check whether the dictionary is shared between page instances, because then the added unit would persist for later edits. That is probably harmless, but it is worth a look.

The console test for editing Raspberry Hopped Cider should pin this down. Before opening the cider, I put `ServingSize` 33 and `ServingSizeUnits` "cl" on cider 2 directly through the service's `ICEHttpClient`, as another client would. Then the test edits only the ABV, saves, and asserts that the page after "Ok" shows both "ABV: 8.4%" and "33 cl serving". This needs the extra usings for `StringContent`, `NetworkConstants` and `ICEHttpClient`. The header comment of the test class has to say that this test now also changes the cider's serving size.